Setting Length on a ribbon that was filled by CloneFrom has no visible effect. Start returns early for cloned ribbons, so the arrays are not resized and progress is not cleared. The ribbon should restart at its new length even when cloned.

The Length setter clamps the value to 2 through 2000, stores it in _Length and calls Start(_Position). Start bails out at once when _Cloned is true, so that a ribbon populated by CloneFrom keeps its copied state. The Length setter's comment says changing Length resizes both arrays and clears progress, and the comment in Start already names the setter's call as one that does nothing. In practice the guard swallows that call too, so a cloned ribbon keeps its old arrays while _Length says something else. That mismatch probably causes wrong indexing later.

I would rather not remove the guard or change Start's signature, because other callers still need the early return. Instead the setter saves _Cloned, clears it around the Start call, and then restores it. After a resize the ribbon still counts as cloned, so any later direct Start is still ignored. The comment in Start needs a small wording fix so that it names the setter's call as the exception. A test should clone a ribbon, change Length, and check that the arrays match the new length, that progress is reset, and that a later direct Start on the ribbon is still a no-op.